When the recipe list being built comes out empty, the window closes and the store-move event runs, but processing then carries on. The remembered-selection clamp and event 136 still run against the empty list and the already-closed window. Once the window is closed, nothing further should happen.

Right now, when ary1 ends up with zero entries, the code calls formMan_.Pop() and apdat_.ExecEvent(TYPE_STORE_MOVE, null, null), then falls through. The existing comment even notes that the method does not return, so the clamp on the saved recipe index and event 136 still execute. Clamping an index into an empty list is meaningless and may underflow, depending on how the clamp is written. Firing event 136 after the form has been popped and the store-move event has run acts on a window that no longer exists. The smallest fix is to return true right after the store-move event. Wrapping the later code in an else block would work too, but it nests more deeply. I am assuming true is the handled-result convention for this method, and that is worth checking against the other return paths.

The comment needs updating to describe the early return. Tests should cover two cases. With an empty recipe list, the form is popped, TYPE_STORE_MOVE runs, and neither the index clamp nor event 136 runs. With a non-empty list, behaviour is unchanged.